In the `Module` class, the static properties that return the current process ID and the working-set size have opaque two-letter names (`de`, `cm`). Anyone reading the JNI entry points `getProcessID` and `getMemoryUsed` cannot tell what they forward to without opening each property. The properties should have descriptive names so this code is easier to read and maintain. Behaviour must not change.

Right now `de` returns `_getpid()`, and `cm` returns the current process's `WorkingSet64` shifted right by 10, which is the working set in kilobytes cast to int. The two JNI exports, `Java_sxPk_sxUtilsPk_sxJni_getProcessID` and `Java_sxPk_sxUtilsPk_sxJni_getMemoryUsed`, just return these properties. The names tell the reader nothing, so I'm renaming them to `ProcessID` and `MemoryUsed` to match the JNI methods that expose them. I'm keeping them as properties, and the bodies and the exported JNI function names stay exactly as they are, because the Java side binds to those exported names.

The other cryptic members nearby, like `dk`, `dm`, `cr`, `cp` and `ck`, stay as they are for now. Their purpose is less obvious, and I'd rather keep this rename narrow. Both properties are public static, so I still need to search the project for any other uses of `de` or `cm` before I can call the rename complete. No logic changes, so a test only needs to confirm that the two JNI functions still return the same values as `_getpid()` and the working set in KB.